The lobby and the game scenes name the same shared values in several different ways. The "which lobby page to reopen" codes appear under a different enum name in almost every file. A game sets the code when it leaves, and the lobby reads it back to reopen the page, so the two sides can drift apart without anyone noticing. Money formatting and the resource keys for shared game pages also sit behind short, unclear names. I want one shared definition for each of these, used the same way everywhere, with no change in behaviour.

Right now, when this lobby returns from a game, it reads GameManager's bfn() and compares it against enWindowFunc values to decide whether to reopen the Texas, Domino, Seven or number-game room. It passes bfp() minus 2 as the limit id. The vertical lobby makes the same comparison against enFunc. The number game records its leave target with enNecessaryFunc, and the point game records it with FuncType. The value written through bfo() and the value read back through bfn() should mean the same page, but they come from different type names. I need to check that they really share underlying values, because any mismatch would silently send a player to the wrong page or to no page at all. Jackpot text goes through mp.bds, and the Bandar pages load with mr.xg. Neither name tells a reader what it is.

I plan to point every site at one lobby-function type, one money-format helper and one shared-keys holder. Keeping the old names as aliases is the obvious alternative, but it would leave the drift in place: the next screen would pick whichever name it found first. A single definition makes the writer and the reader of the return code visibly the same thing. For the formatter and keys, this is a rename. bds and xg/xk keep their names and should keep their behaviour and values.

Several things must stay exactly as they are. The coin clamp to 999999999 before formatting stays. The bfp() - 2 shift stays. The download check in the Bandar Q and Bandar DaDu paths still runs before the page is built with mn.baw, and the "9" and "8" room ids are still pushed. Every other file needs the same treatment. The vertical lobby covers more functions, including the Bandar variants and Big2, so the shared type has to cover all of them. Other call sites also need updating: the game roots that call bfo(), the UIGame30Root gamble and rule pages using xk, and probably further files I still need to sweep. Once nothing references the old enum and helper names, they can go.

A test should pin the round trip. A game that records the domino page or the number-game page on leaving should cause the lobby to reopen that same page, using the saved room type minus 2. The formatter should produce identical strings for a few values, including the clamped maximum. The shared page keys used for the Bandar and Five Joker pages should still resolve to the same resources as before.